Saving the user catalog tree fails to handle newly created branches: a new item arriving with an ID of zero or below is written with that ID as-is. New branches should get a unique ID on save, and the caller's item should then carry it.

The save routine loads the T_Sys_UserCataLog rows into a DataSet, sets ID as the table's primary key, and for each item looks up an existing row. When no row matches, it creates one and copies item.ID straight into the ID column. For a branch the user has just added, the client has no real ID yet, so it sends zero or a negative placeholder. That collides under the primary key with other new items carrying the same placeholder.

I'll read select max(ID) from the table once before the loop. Then for each new row whose item.ID is at most zero, I pre-increment that counter and assign it. Writing it back to item.ID matters because child items probably refer to the parent's ID, and the caller needs the real value afterwards. If the table is empty, max returns null; CTools.GetFieldInt probably turns that into 0, but I should confirm. A test should save two new items in one call and check that they get consecutive IDs above the existing maximum, and that items with positive IDs are left as they are.